When a player types a correct answer they have already found, the game treats it as a new find. It takes one more off the count of correct answers still needed and adds that answer's points to the score again. A player can inflate the score just by repeating an answer, and the round can reach the reveal step before every answer is actually uncovered. A repeated answer should still be accepted as right, but it should neither score nor count again. Pressing the answer button with nothing typed should simply count as a wrong answer.

In `pertanyaan`, the answer check finds `pos` by matching the lowercased input against the slash-separated alternatives in `jawaban`. Any match then unconditionally decrements `kesempatanBenar` and runs the `switch (pos)` that hides the cover and score cover and adds the points. The comment there even says that typing the same answer again counts down and scores again. Nothing in that path remembers what was already found. Also, `strjawaban` starts out null, so an answer submitted before anything is typed probably never reaches a clean wrong-answer path.

I don't want to add a separate set of found indices. The covers already record what has been found: a cover that is still active means the answer is unrevealed. So I compute `belumTerbuka` from the matching `tutupJawaban` cover's `activeSelf`, guarded by `pos > -1` so a miss never indexes the array. I decrement `kesempatanBenar` only when the cover is still up. I also switch on `-1` instead of `pos` for a repeat, so no case runs and nothing is uncovered or scored twice. The "réponse Vrai" feedback still shows, because the answer is right. Initializing `strjawaban` to `string.Empty` lets a blank submission fall through as a non-match.

The test driver in `Permainan` skips empty lines today, so a blank submission is never exercised. I'm dropping the `baris != ""` condition so an empty line is typed and submitted like any other. In the chances test, a blank answer now comes first and must leave `kesempatanSalah` at 2 with the score still "0". That shifts the later expectations: one "une licorne" gives 1 and "1 hasard", and the next ends the chances. The reveal test submits answer 1 twice. It checks that the score equals only the values of answers 1 and 3, and that the reveal trigger does not fire until answer 2 is found.